The DoQingBiaoExt method in the Tiantai exporter reads the encrypted bill-of-quantities XML, decrypts it, loads it into a DataSet and writes bookmark rows into AlvoRioQB_BM. Its local variables are named text, text2, text3 and text4, which say nothing about what they hold: a file path, a temp path, XML content and a column name. That makes the method hard to read and review. The same method in the Wenzhou and Taizhou exporters has the same problem. Give the locals meaningful names, consistently across the exporters, and keep behaviour exactly the same.

Today the method builds the path to the "qb.xml" file from TemplateSavaPath and UseZBFileGuid and stores it in text. It deletes any stale "tmp.xml" under TemplateTmpPath, held in text2. It reads the encrypted content into text3, decrypts it with the SM4Utils helper, and writes it back through text2 for DataSet.ReadXml. It then loops over the second table and builds an insert for AlvoRioQB_BM, using text4 to hold the "MarkecAutoID" column name. The logic is fine. The trouble is that the generic names make the reader track which string is a path and which is content. It is unclear why they were named this way, but nothing depends on the names.

I rename each local to match what it holds. The source file path becomes qbXmlPath, the scratch file becomes tmpXmlPath, the file content before and after decryption becomes xmlText, and the column-name holder becomes markColumn. I keep xmlText as a single variable that is reassigned with the decrypted result, as text3 was. Splitting it into two variables would be a behavioural-looking change I don't need for readability. I also leave markColumn as a local rather than inlining the literal. Inlining would change the shape of the insert-building line more than a rename should, and keeping the local lets the three exporters stay parallel.

Each new name has to avoid clashes with the existing locals in scope: newDBOp, dsTemp, key, iv, sm4Utils, dataView, i and cmdText. None of the new names collide. Every use of the old names inside the method needs updating. That covers the File.Exists checks, the delete, ReadAllText, the decrypt call, WriteAllText, ReadXml and the dataView indexer inside the values clause. A missed reference would fail to compile, so the compiler catches that class of mistake.

The Wenzhou and Taizhou exporters get the same renames, so the three versions of this method read alike. Those two also build a chapter label from chapter_value and ChapterName joined with a full-width colon, held in a local called str, which I rename to chapterText. The Tiantai version has no such label: it passes chapter_value straight to EscapeSql for uedit1. So there is no equivalent local here, and I make no change to that part. The comments already in the method still describe the code correctly after the rename.

Because this is purely a rename, a test should pin down that output is unchanged. Given a known encrypted qb.xml, the rows inserted into AlvoRioQB_BM should match before and after, including the BM, BMPath, MarkecAutoID, Bh, ApplicationGuid and uedit1 values. The tmp.xml file should still be written to TemplateTmpPath. A missing qb.xml should still insert nothing.